The login request handling in LoginForm is cluttered. Several error branches assign a message to a throwaway local just to pass it to LogResponse once. The branch that returns the server's message builds an indented JSON string that is never used. Tidy this so the code reads plainly and does no wasted work. Users must see the same messages as before, and the same text must still be logged.

In the request method, each failure path puts its text into a local named logResponse and then calls LogResponse with it. This happens for the empty response, the missing expected data, the HttpRequestException/TaskCanceledException catch and the JsonException/KeyNotFoundException/ArgumentNullException catch. Each local is used once, so I can pass the string or interpolated expression straight to LogResponse. In the else branch that returns message, the code creates JsonSerializerOptions with WriteIndented and serializes jsonElement into responseContent, but nothing reads responseContent. That is dead work on every such response, and it could also throw from serialization for no reason, so I am dropping both lines instead of keeping the variable for some future logging.

The returned strings stay identical, and the logged text keeps the same interpolation of ex.GetType().Name and ex.Message. Behaviour stays the same apart from skipping the unused serialization. The catch filters and the order of the branches do not change. I'll keep the duplicated literals for the log call and the return rather than add a constant, to keep this change small. A test should check that each failure path still returns its exact message and logs the expected text, and that the message branch returns message unchanged.